The Beltaro lot-export plugin produces wrong output in three situations. A CNPJ written with a hyphen (as in 12.345.678/0001-90) keeps the hyphen, so the padded value is not the plain 14 digits. The tipo de tributação (1–4) takes its withheld flag from a separate services array by position instead of from the RPS's own IssRetido. That gives the wrong type whenever that array is not aligned with ListaRps, and it can fail outright when the array is shorter. The ".txt" extension is skipped whenever the output folder path contains a dot. All three should behave correctly.

Today EditaCnpj strips only "/" and "." before padding or trimming to 14 characters. A formatted CNPJ keeps its "-", so it ends up longer than 14 and the record layout is wrong. The fix is to strip "-" along with the other separators. The existing padding with the "00000000000000" prefix then works on pure digits.

In the per-RPS loop, tipoTributacao depends on two things: whether the service municipality matches the provider's, and whether ISS is withheld. The withheld flag comes from envio.ComplementoServicos[i].Servico.IssRetido. The comment already admits the mismatch: the ISS value further down uses the declaration's own IssRetido. ComplementoServicos holds item lines, and Registro3 finds items by RPS number, so it has no reason to be indexed by i at all. An RPS with several items or with none throws the indexing off, and a short array throws an index error. I could look up the matching items by number and take one item's flag, but items of the same RPS might disagree. infDeclaracao.Servico.IssRetido is the single authoritative value, and it keeps the type consistent with the ISS figure. I use it and rewrite the loop comment: only ListaRps and ComplementoRps need to stay aligned.

For the output path, the code joins url and "\" and the trimmed Arquivo, then appends ".txt" unless the whole string contains a dot. A folder like "C:\dados.nfse" therefore suppresses the extension. Path.Combine plus Path.HasExtension looks only at the file name and also avoids doubled separators. One edge case: a name that already has an extension of its own, such as "lote.rem", still keeps it unchanged. I'll check that Path is available in the file's usings.

Tests should pin down several cases. "12.345.678/0001-90" must come out as 14 digits. A short CNPJ must still be zero-padded. An RPS outside the provider's municipality with IssRetido 1 must yield type 4 even when ComplementoServicos is misordered or has a different count, and the local cases must yield 1 and 2. Arquivo "lote" in a dotted folder must produce "lote.txt".